Unit conversion factors are hard-coded as bare numbers throughout the pipe and material data objects and the conversion helpers. Examples are the kg/m³ to lb/ft³ density divisor, the W/m·K to imperial thermal conductivity multiplier, and the metallic-pipe conductivity thresholds. The same value is repeated in several places, which makes it easy for copies to drift apart and hard to see what each number means. Each factor should be defined once, under a descriptive name, and reused everywhere.

In this class, the imperial density getter declares a local 16.01846 and divides Density by it when Unit.GeneralMetric is set. The imperial thermal conductivity getter declares a local 6.93333333333 and multiplies by it. IsMetallic compares ThermalConductivity against an inline 10.0961538461587 for metric or 70 for imperial. Another data object divides density by the same 16.01846 literal, and the Base conversion helpers scatter 3.28, 0.305, 25.4, 0.0393700787, 0.621371192 and 0.57782. Nothing ties these copies together, so a correction in one place silently misses the others. I will route each use through named members of Base.Constants, for example KILOGRAMS_PER_CUBIC_METER_IN_ONE_POUND_PER_CUBIC_FOOT and BTU_INCH_PER_HOUR_SQUARE_FOOT_DEGREE_F_IN_ONE_WATT_PER_METER_DEGREE_C. The IsMetallic thresholds get their own metric and imperial pipe constants. I am choosing shared constants over keeping per-getter locals, because locals are exactly what let the copies diverge.

This should be a pure refactor. Each constant must carry the exact literal it replaces, including the long decimals, or results shift slightly. I will keep the explanatory comments with their worked examples (7850 → 490.1, 50 → 346.7). The metric threshold is probably 70 divided by the conductivity factor, but I will keep the stored value unchanged rather than compute it. Tests should pin the getters and IsMetallic at values near both thresholds, in both unit modes, so the results match the old literal behaviour exactly.